When a hero reaches the level that unlocks skill B, C or D, the skill's level is set to 1 but its stats are not. For example, its damage is not its base damage modifier. Unlocked skills should start with their proper level-1 attributes, so they actually do their intended damage as soon as they become usable.

Right now UnlockSkillB, UnlockSkillC and UnlockSkillD set the attributes level field to 1 and then only poke skillX.level = 1 on the existing skill object. Damage and whatever other stats that object carries are left at their stale or default values. The new test expects skillB.damage to equal the tier's base damage modifier right after unlocking, and that never happens when only level changes. There is already a SetSkillAttributes routine that takes a skill index. Replacing the object with SetSkillAttributes(2), (3) and (4) builds it the same way the other skill paths probably do, so the stat derivation lives in one place and is not repeated here.

I need to confirm that SetSkillAttributes reads the level from attributes.skillX_lv. That is why the level assignment has to stay before the call. The test setup probably needs tier2.deltaDamagModifier set to 1 so the expected damage of 2 is deterministic. The test should assert the damage value right at unlock, before pressing the skill.